GetButtonList in GameSwitch is hard to read because its two working collections are called list and list2, which says nothing about what they hold. Anyone maintaining the switch-driven button ordering has to trace the code to work out which list is which. The method should read clearly, with its behaviour left exactly as it is.

GetButtonList goes through the requested button names. For each name present in GameSwitches whose entry has Key equal to 1, it collects the name paired with that entry's Value. It sorts the pairs by Value in ascending order with a subtraction comparator, then copies the names in that order into a second list and returns it. The logic is fine. The trouble is that list and list2 hide intent: the first holds the enabled switches with their ordering values, and the second holds the resulting button names.

I'll rename them openSwitches and openButtons and leave everything else untouched: the filter condition, the kv1.Value - kv2.Value comparator, and the enumerator loop with its return inside the using block. Restructuring the loop, for example into a foreach or LINQ, might look cleaner, but it's outside the scope of a naming fix and would risk subtle changes to behaviour. Both variables are local, so nothing else needs to change. A test should confirm that unknown names and switches whose Key isn't 1 are left out, and that the output order follows ascending Value.